The reporting runtime no longer builds against the consolidated BAInterfaces library. It still imports namespaces that the library no longer provides, and it reads territory level names through an accessor that the level-properties type probably no longer offers in that form. The runtime needs to compile against the current interfaces again. Territory level handling must behave exactly as before: the level choices offered to the user, the default level when none is chosen, and the layer picked for the chosen level.

The territory code in this file gets level names from atdLevelProperties by calling get_LevelName(i). It uses them in three places. The first fills the territory level domain with the names of levels 1 up to atdLevelsCount - 1, skipping level 0. The second falls back to the last level's name and layer when terLevelName is empty. The third, in two methods, loops over every level to find the one whose name matches the chosen level, takes its layer with get_LevelLayer, and in the second method also records levelIndex. The file also imports BAInterfaces.ServerMetadata, BAReportingCore and BAReportTemplates. Now that the interface types are gathered under BAInterfaces, these imports probably no longer resolve.

The fix is to drop those three imports and read level names through the indexer, atdLevelProperties[i], which is probably how the reworked type now exposes names. get_LevelLayer keeps its current form. I am not going to wrap things in a compatibility helper. The indexer is the direct replacement, and a shim would only hide the new interface shape. Other files move in the opposite direction for report templates: they go from Element[i] or an indexer to get_Element(i), and they also drop stale dalraRa.BAInterfaces-style imports. So each call site has to follow whatever the consolidated type actually declares, not one rule applied everywhere. I still need to check that no other use of get_LevelName is left elsewhere in the project.

The index ranges must not change. The domain loop still starts at 1, the fallback still uses atdLevelsCount - 1, and the matching loops still cover 0 up to atdLevelsCount - 1. A test should pin down three things. The level domain holds the names of levels 1 through count - 1 only. An empty level name selects the last level and its layer. A named level selects the matching layer, and in the second method the matching levelIndex.